When sizing the container of bar counts for the selected Stabgruppe objects, any multi-bar group forming a parallelogram within tolerance is always collapsed to a single entry. Some callers need one entry per bar even for such groups. The collapse should happen only when the caller asks for it, so both behaviours can be had from the same routine.

Right now the loop over the selected Stabgruppe items decides each group's count unconditionally. If sgs.Stabanzahl is greater than 1 and sgs.IsParallelogrammOrStabOrPunkt(guenstigeLaengengleichheitstoleranz) holds, the group gets 1; otherwise it gets its full Stabanzahl. That count feeds both endanzahlInkl1ZurKlammerung and stabanzahlencontainer[i2], so callers who want every bar listed cannot get that for parallelogram groups. I'll gate the collapse on a boolean, nurEinStabBeiRechteckigkeit, put first in the condition so that when it is false the parallelogram check is never evaluated and each group contributes Stabanzahl. I'm assuming the flag is a parameter or field already reachable here; if it isn't, it has to be introduced, and existing call sites should probably pass true to keep today's behaviour.

Single-bar groups get Stabanzahl under either setting, since the collapse branch requires Stabanzahl > 1. Any code that later indexes into per-group entries using stabanzahlencontainer must handle the uncollapsed counts; that still needs a look. A test should check that a parallelogram group yields 1 with the flag set and its full bar count with it cleared, and that non-parallelogram and single-bar groups come out the same under both settings.